The check that restricts a sort direction to ASC, DESC or blank is copied into several data-access query methods across files. Each copy must be kept identical by hand. The goal is one shared check with unchanged behaviour everywhere it is used.

Right now the GroupBuy listing method and at least two listing methods in other files each repeat the same inline check on SortDirection. That check is a case-insensitive Regex.IsMatch against ^\s*(ASC|DESC)?\s*$, and it throws ArgumentException("SortDirection") on a mismatch. The sort field already goes through the shared SafeFieldList. I plan to put the direction check in a private static helper next to SafeFieldList. The helper returns its input unchanged, so each caller becomes a single assignment. It works like SafeFieldList, but it does not trim or upper-case the value, because the callers later compare it with Trim().ToUpper(). The other files call it directly, so they probably belong to the same partial class. I should confirm that.

Behaviour has to stay exactly the same. Empty or whitespace-only input still passes. Mixed case such as "desc" passes untouched. A null input still reaches Regex.IsMatch as before. In the methods that map "0" to "DESC", that mapping must still run before the validation. Once the inline regex calls are gone, the System.Text.RegularExpressions import is unused in those other files, so I drop it. This file still needs it. Tests should cover "ASC", "desc", padded values and "" coming back unchanged, and an injected value throwing ArgumentException with "SortDirection".